The curve tests carry a "J11" prefix in their header comment and in their test method names. The tag is unclear and means nothing to someone reading the test output. The names should describe only the behaviour under test, in line with the other test files.

The CurveTests class, which derives from World, has two xUnit facts. One checks the length, point at t and direction of a straight Bezier, a quadratic Bezier and a group. The other checks that a BezierGroup drops empty lines and ends on its last point. Both method names begin with "J11_", and so does the file's leading comment. The prefix carries no meaning I can find in the code, and it clutters the test names in runner output. I am dropping it and keeping the descriptive part, so the tests become Curves_LengthPointAndDirectionOfLinesCurvesAndGroups and Curves_GroupDropsEmptyLinesAndEndsOnTheLastPoint. The comment loses the tag the same way.

The test bodies and their assertions stay as they are, so this is only a rename. I should search the project for anything that filters or refers to these tests by full name, such as CI filters or docs, because a stale "J11" reference would silently match nothing. The other renamed files probably follow the same scheme, and I should check that they stay consistent with this one. No new test is needed. The existing ones just have to be discovered and pass under their new names.